Opening the blue gate in Level 1 with the red key does not save the game. If the player quits or reloads afterwards, the used key and the gate's progress are lost. Using the key on the gate should save progress, as other milestones do.

The gate in Level1Scene gets a FocusItem with a short gaze time and an ActivateAnimator as its usable object. Its ItemCombination requires the red key as its source item. Nothing on that FocusItem asks for a save, so opening the gate leaves the save file as it was. The consumed key is then never written out as trash. FocusItem already has a saveProgress field, and the builder's Add helper sets fields by name. So I only need to pass "saveProgress", true alongside the other arguments, not add a save call to ActivateAnimator or the gate's animation.

Other parts of the save path are changing with this. Collected items now have their collider disabled. Non-inventory items go to the trash instead of being destroyed. UniqueIDs now numbers only the objects this build creates, so ids stay stable. The test should pick up the key and use it from the bag on the gate. After a short wait, the save file should contain <trash>true</trash>.